In the detail grid, reference columns of type "13" (text-box-only reference) open their lookup with the wrong arguments, so picking a value does not work the way it does for type "10" columns. Button-edit reference columns also show up even when the field is configured to be hidden. Separately, the grid fails to load when the current user has no post value stored at application level. These columns should behave consistently, hidden fields should stay hidden, and the page should load for users without a post.

In the block that builds button-edit reference columns, the type "10" branch wires ButtonClick to cmd_citeData10(s,e, gnid, fieldName, refField). The type "13" branch calls the same function without s and e, so the client function probably reads the GNID argument where it expects the sender, and the lookup misbehaves. I'll make the type "13" call pass s,e first, matching type "10", rather than adding a separate client function. These columns also never get visibleMark applied, unlike what the configured field visibility implies, so I set col.Visible = visibleMark right after ReadOnly. The related-business detail page builds the same kind of column and has the same type "13" mismatch and missing visibility, so I apply both fixes there using flagVisible.

Further down, the hidden-field check calls Application.Get("Post_" + CurrentUserID).ToString(). When nothing is stored for that key, Get returns null and ToString throws, breaking the whole grid. I'll pass an empty string when the value is null, which keeps the IsShowHiddenField signature unchanged. Whether an empty post gives the right hide/show result inside that method still needs a look. Tests should check that a type "13" column's ButtonClick script starts with cmd_citeData10(s,e,, that a hidden reference column comes out not visible, and that the grid builds when no post value is stored.